Looking up a group by id that doesn't exist should return null, as the method's documentation promises, but today it constructs a group from missing data. Deleting a group by id also always reports success, even when the underlying delete fails. Callers need accurate results from both.

GetGroup(Guid) takes whatever __runtime.CraftSystem.GetGroup returns and hands it directly to the VGGroup constructor. A missing group comes back as null, so we either build a group wrapping null or the constructor throws. Either way the "NULL otherwise" contract in the doc comment is broken. I'll check for a null groupInfo and return null before constructing. I won't push the check into the VGGroup constructor, because other callers may rely on its current behaviour and I haven't looked at them.

The delete-by-id path calls GetGroup, then the non-throwing DeleteGroup overload, throws away its boolean and returns true. Once GetGroup can return null, that overload gets a null group. I still need to confirm it handles null by returning false rather than throwing, though the surrounding catch would cover a throw. The simplest fix is to return DeleteGroup's result directly. Tests should cover three cases: GetGroup with an unknown id returns null, delete with an unknown id returns false, and delete of an existing group returns true.